Three dashboard behaviours are wrong. A commercial (CV) policy that was sold direct to the consumer and is now cancelled shows the "contact your agent" message, though only agency policies have an agent. A policy whose billing data has no flags block breaks the payment-due text instead of reading as not enrolled in AutoPay. And a required e-signature prompt can be skipped when another user's status was cached earlier in the same app session. Customers must see the right call to action and be asked to sign, so each case needs tests.

For the big red button, the dashboard view model sets `isAgencyOrFieldSales` to `!isDistChanAgency && Policy?.DistributionChannel == Channel.FieldSales`. The comment says this is true only for FieldSales. So a direct-to-consumer CV policy falls into the agency branch and gets the independent-agent text. The name and the branches show the intent: every channel except Agency should get the direct message. Switching to `||` does that and still covers FieldSales. I keep the existing resource selection and change only the condition. The test I add is `CancelledCommercialPolicyMessageFollowsTheChannel`. It makes the lapsed policy PA-1000002 a CV product, sets its channel, and turns off the signature requirement so no popup gets in the way. Then it checks `BigRedButtonMessage` for DirectToConsumer and for Agency.

The payment-due code reads `autoPayFlag.Value`. That throws when the flag is null, which is probably what happens when a term has no `Flags` at all. Comparing `autoPayFlag == true` treats a missing flag as not enrolled, which is the safe reading for the "Automatic payment due" wording. I change both places that compute `IsAutomaticPayment`. The theory takes a nullable `enrolled`, and a null value clears `Flags` on every term. I add a DirectAuto direct-bill row that expects a plain "Payment due", because DirectAuto is one of the brands where the flag counts. I also check that `App.BillingDetailsPaymentMethod` ends up holding the method, so that getting past the flag check does not skip storing it.

For the signature prompt, the test first signs in as the default user. It then forces a return to login through `NavigateToLoginVM(true, false)`, the way a session timeout does, and only then sets `App.ShouldCheckESign` and signs in as "lapsed". That order reproduces a cached status from the earlier user hiding the prompt. Where the cache is cleared still needs a look. Probably the sign-out or login path has to reset it.

Other tests change along with this. The ContactUs view model lets a CV JALTARIX policy fall through and also set the agent-view flag. So the direct-to-consumer CV row in the account tests needs its expected general flag changed from true to false, and the CV branch has to return early. The biometrics test also needs updating: when no fingerprint is registered, the toggle should end up off and nothing stored, not left on.